Several small helper types used by this form and its siblings have names that do not match what they do: the one called for the tree when all groups are marked, the one adding a separator to a tooltip, the one reading a popup menu's item collection, the one suspending form layout, the one loading images from resources, and the one setting the form's maximize box. Readers are misled when tracing menu, tooltip and designer code. Each helper should carry a name that says what it does. Runtime behaviour must stay exactly the same.

Right now this form leans on static helpers whose names point somewhere else entirely. When every group is marked, the code calls TreeRefresher.Run on the tree list. The tooltip code builds its super tip with XmlTransformer.AddSeparator. The popup handlers for item, node and root clear and refill the menu through RegistryKeeper.GetItems. InitializeComponent calls RosterSync.SuspendLayout right after the two BeginInit calls and loads each SVG image through ExportScheduler.GetObject. Near the end it sets a form flag with ControlEnabledSetter.Set, right after the border style is set. None of these names say what the call does. A reader has to open each helper to learn that XmlTransformer has nothing to do with XML, or that RegistryKeeper just returns a menu's items.

The fix is to give each helper an accurate name: TreeExpander, ToolTipSeparatorAdder, SubMenuItems, LayoutSuspender, ResourceObjectReader and MaximizeBoxSetter. From the call sites, ControlEnabledSetter sits among form-level designer properties and most likely sets MaximizeBox, not Enabled. I'll confirm that against the helper's body before settling on the name. The same goes for TreeExpander: the call on tl probably expands the tree rather than refreshing it, so I'll check what Run actually does.

I'm renaming the types and leaving the member names alone: Run, AddSeparator, GetItems, SuspendLayout, GetObject and Set stay as they are. The other files call these helpers through different member names, such as Invoke and Apply, so renaming members would reach into many more call sites and gain little. Another option is to inline the helpers at each call site. That would change the shape of a lot of code for a purely readability goal, and it would make it harder to confirm that behaviour is identical. A type rename is mechanical, and its correctness is easy to check.

These helpers are shared, so every use must move together. The header-drawing and popup code in other files uses SubMenuItems in place of RegistryKeeper, and other designer files use LayoutSuspender and MaximizeBoxSetter. While I'm in there, a few more misleading names get the same treatment: GeoFencer becomes HeaderColumnIndexReader, KeyVault becomes GraphicsReader, ButtonFactory becomes GroupControlFactory for the group controls, and QuoteEngine becomes LayoutResumer. Comments that mention the old names have to change as well, like the one describing what each group receives after SingletonHolder58. Otherwise they'll refer to types that no longer exist. The helper declarations need renaming too, and I still need to grep the whole project for any leftover references, including string-based or reflective uses.

There's an edge case to watch: a new name might collide with an existing type or member in namespace App, such as an existing LayoutSuspender or SubMenuItems elsewhere. That would cause ambiguity errors or, worse, quietly bind to the wrong type if an overload happens to fit. I'll check each new name is unused before renaming. Nothing else should change. The EmbeddedPayload offsets, the ResourceStrings indices, the order of designer calls, and the SetAllow values passed to the menu event all stay as they are.

For verification, the key point is that behaviour doesn't move. The solution has to compile with no remaining references to the old names. A quick smoke test should then show the node, item and root context menus still being replaced by the custom items, with the root menu left empty as its comment says. Tooltips should still show their title, separator and item. The form should still lay out with the same maximize setting, and the SVG images should still load. A search check that none of the old type names remain anywhere in the project is also worth having.